Several test classes capture console output by hand: each saves Console.Out, swaps in a StringWriter and restores it in a finally block. The GameArea robot-breaking test repeats this. The capture should be one shared step so tests stay short and always restore the console.

In atNoLifeTheRobotBreaksAndEveryFourthFailureShowsAVideo, I keep Console.Out in a local and point the console at a StringWriter. The test plays to the failure and waits until the player deactivates, and the finally block puts the console back. The "[Ad] video" check then reads log.ToString(). The same boilerplate sits in MenuTests, LevelResourcesTests and LevelEditorTests. Each copy is another chance to forget the restore, which would silence or misroute output for later tests.

I'm moving the capture into TestGame as a helper that takes an Action, runs it with output redirected, restores the console in finally and returns the captured text. Here I wrap the play, wait and hold steps in it and keep the assertions outside, so they run after the console is restored. The Contains check works on the returned string. The test should still pin down that the player is deactivated, the head is detached, the pause, restart and menu items are shown, the play collider is disabled, "[Ad] video" was printed, and restart returns to "Level 20".